The village x-positions in the game scene are a local array inside the scene-building code, so nothing outside it can find where a village stands. Tests that aim bullets at a village need those positions. They should be readable from outside the scene builder, with the placement unchanged.

When the game scene is built, it makes the two shores and then loops over a local array of village x-positions: -270, -120, 80, 260 and 380. For each one it makes a "Village" object tagged "Village" with a 2 by 1.2 box. Because that array lives only inside the builder, a test can place a target at a village's x only by copying those numbers. Copied numbers would drift if someone later moves a village.

I'll lift the array into a public static readonly field on Scenes, next to the other shared statics, and have the loop read from it. Order and values stay the same, so layout and behaviour do not change. Readonly stops the field being reassigned, though the array's contents can still be written. Tests should index it rather than change it. A target test can then aim at the first entry and check that a village takes the expected number of hits and scores.